Two behaviours of the migrant-worker wage module have no test. Saving the wage form with a deposit above 80 must be refused with exactly one dialog and must write nothing; correcting the value must then let the save register the record and start the workflow. The approved and unapproved account list commands must each list only their own accounts. Without tests, a regression in either rule (a deposit slipping through, or the lists mixing accounts) would go unnoticed, so both need to be pinned down.

The existing save test fills the form and calls DoSaveCommand once, then checks mggz_list and the workflow node. It never tries an invalid deposit. I'll put the refusal into that same test, before the valid save: fill ucMggzbzj with 95 and wrap DoSaveCommand in UiFrameworkTests.AnswerDialogs. That lets me assert that exactly one dialog appears and that the save returns false. Then I count rows in mggz for the id and expect "0", which proves nothing was partially written. Finally I set the deposit to 60 and let the existing assertions run. This covers both the refusal and the fact that a refused attempt does not stop a later valid save on the same form and PK.

For the account lists, the commands open a shared form held in m_instance. That field is probably protected, so a small nested subclass of JZXFBMMGLAllCommand is the least intrusive way to reach it without changing production code. It runs a command, finds the dgResult grid, and returns the id column sorted. Sorting keeps the assertion independent of grid order. I expect JM1 and JM2 from JZXFBMMGLYshCommand and only JM3 from JZXFBMMGLWshCommand. That depends on the seeded fixture marking those accounts as approved or not, which still needs a check.

Running the second command probably reuses or replaces the same instance. Because of that, I close once in a finally block so that a failed assertion doesn't leave the form open for later tests.